Saving on the claim overview page crashes when the draft claim has no details yet. This happens, for example, on a fresh draft that never had categories chosen. The overview save should work on such a draft the same way it already tolerates a missing services object.

UpdateOverview optionally sets UserFlowState.step from nextStep. It then lazily creates details.draServices when that is null. But it dereferences UserFlowState.details with no check, and its doc comment even says it assumes details is non-null. GetOverviewData, by the same comment, allows details to be null, so a draft that reaches the overview without details probably throws a null reference on the first save. The cause is that only the inner object gets lazy creation.

I'll extend the same lazy pattern one level up. When details is null, I'll assign a new ClaimDetails before the draServices check. After that the existing services creation and the rest of the method proceed unchanged. I prefer this over forcing callers to pre-populate details, because the method already owns that lazy setup. I'll update the summary and the inline comment to match. A test should call UpdateOverview on a state with null details, with and without nextStep. It should assert no exception, that details and draServices are created, and that step changes only when nextStep is given.